When reading the user settings file or a drawing file, any element that fails to parse wipes out the value already held for it. A bad window position, colour channel, language or tool width silently turns into a blank or zero instead of keeping the default or previously loaded value. The reader should still report that something failed, and should still go on reading the rest of the file. But a failed element should leave its target untouched, so the application starts with sensible settings rather than zeroed ones.

Every read in this settings loader goes through the shared Xml helpers: ReadElementWithSimpleAttribute, ReadElementWithAttribute and ReadTextElement. Each one hands back its result through an out parameter and returns a bool for success. The callers already treat failure as non-fatal. Most of them clear rc and carry on (the USERINIFILEVERSION, Dock and OPENGLSIMDISPLAY reads ignore the result), and the other readers do the same with Result, OK or Erfolgreich. The comment on the LANGUAGE case says InitSprache is used to set the active language even when reading that element failed. So the design clearly expects the target to hold something meaningful after a failed read.

The out modifier defeats that. C# requires the callee to assign an out parameter on every path, including the failure path. So a helper that cannot parse the element still has to write something, probably a default such as zero or null, into the target. Whatever was in UserIniFileVersion, DAT.A.Window_Video_Left, color[0..3] or DAT.A.InitSprache before the call is gone. That includes a startup default or a value from an earlier pass. The file keeps loading, but the broken element has been replaced with junk rather than left alone.

I want the helpers to take these parameters by ref instead. With ref, the callee may leave the target unchanged when it returns false, and write it only on success. I prefer this over a few other options. Having each caller save and restore its value around the call would touch the same lines and add noise to dozens of cases. Returning a nullable and assigning conditionally at every call would do the same. Changing the modifier keeps each call site a one-word edit and puts the "don't touch on failure" rule in one place. The helpers' bodies need a look to make sure none of them still assigns on the failure path. With ref that assignment is no longer forced, but it would still be allowed.

Because C# requires the modifier at the call site to match the declaration, every caller of these helpers has to switch together. That covers this file, the CAD object readers (ReadPUNKT and the GravurText fields), the drawing and thread readers, and the tool-width reads through ReadElementFloatDouble. ref also requires definite assignment before the call, which out did not. Fields and array elements such as color[] and DAT.A.ToolsPos[n].Width are fine. Locals like temp, TempNEbene, Betriebsmodus and CD_Count_after need checking, and each should get an explicit initial value that makes sense as a fallback.

There are some edge cases to watch. The FILEVERSION case already assigns 799 explicitly on failure, so its behaviour does not depend on the modifier and stays as it is. For LANGUAGE, InitSprache now keeps its prior contents on failure, which is what the comment describes. Anything else in the code that relied on a failed read zeroing a value would now see the old value instead. That seems unlikely given how the callers are written, but it is worth a quick search. Passing properties by ref is not allowed, but out had the same restriction, so every target is already a field or array element.

A test should load a settings file in which one element is malformed, for example WINDOW_VIDEO_LEFT or a GREEN colour channel. It should assert three things: the overall result is false, the preset value for that field survived, and the neighbouring elements were still read correctly. A second case should do the same for LANGUAGE and check that the active language is set from the preserved InitSprache.